In the lava flow generation, the local names in the placement and ranking loop do not say what the values are. The inset drawn per flow is called a "flat kink", yet it is passed into LavaFlow's Inner, and the comment describes it the same way. The running value that each flow takes as its rank, and that climbs from flow to flow, is called "flatRank". These names mislead anyone who reads or tunes this code. The names should match what LavaFlow stores, and behaviour, random draw order and output must not change.

Right now the placement loop draws a value from rng.Range(0.5f, 4f) into a local called flatKink and passes it as the fourth constructor argument. In the ranking pass, that same slot is read back as src.Inner. So the value is the flow's inner edge, not a kink. The ranking pass has a similar problem. It starts a local called flatRank at rng.Range(18f, 26f), passes it as the last argument for each flow, and raises it by rng.Range(20f, 28f) after each one, going in track order from a randomly drawn first flow. The comment says this is the rank, and the value is the height at which each flow starts to rise, so "flat" points the wrong way.

I will rename flatKink to inner, to match the Inner field it fills. I will rename flatRank to riseAt, since each flow's value is where its rise begins. I will also change the comment so it talks about the inner edge. I am only renaming locals and fixing a comment. I am not renaming fields or constructor parameters, so no other file needs to change. Every rng call stays where it is and in the same order, so seeds give the same layouts.

The edge cases do not change: an empty list still falls back to a count of 1 through Mathf.Max, and the index still wraps with modulo. If a seeded generation test exists, it should confirm that the same seed gives identical flows, with the same Start, End, Side, Inner, WallLine and the last value, before and after.